The Viewer form's layout is wrong. The drive list and the other file and folder lists should sit beside the MetaDraw drawing area and stay inside the form's client width. Today they can overlap the drawing or run past the form's right edge, which hides the picture or cuts off the lists.

The Viewer019 test opens "Viewer.Viewer" and gets the MetaDraw control, the lstDrive combo box and lstDir. At the moment it only checks that "/" appears in the drive list, and then it sets the directory path and checks the file names. Nothing in it checks where the controls sit. So the form can place lstDrive on top of the drawing area, or partly past the client area, and the test still passes. The real fix is probably in the form's layout code, so that the lists are placed to the right of the MetaDraw control. I still need to look at how the form sizes and anchors those controls.

In the test I want to pin down two facts right after the drive check. First, drives.Right must be no greater than f.ClientSize.Width. Second, md.Right must be no greater than drives.Left. I use <= rather than < so that lists touching the edge still pass. I give the assertion a message so that a layout regression is easy to read. Checking lstDrive alone is probably enough, because the other lists likely share its column, but that is worth confirming.